The LandXML reader and writer use names that don't match what the code holds. The string-to-string dictionary alias is named as if it held coordinates. In fact it carries the XML attributes of CgPoint, PlanFeature and CoordinateSystem elements, plus the attribute copies attached to each feature. On the writing side, the helper that turns a converted vertex into its coordinate text has a cryptic abbreviated name, and so do the locals that hold its results. Please rename these so the names say what they hold. Output and parsing must stay exactly as they are.

The file defines a using alias, CoordDict, for Dictionary<string, string>. Every use is an attribute bag. The parser stores the attributes of each element it starts into one, from the loop that walks MoveToNextAttribute. Point.Attrs and PlanFeature.Attrs hold element attributes. The CoordinateSystem field keeps the attributes of the last CoordinateSystem element. Read copies these dictionaries into each GeoFeatureRecord. Nothing in the alias is a coordinate; the numbers live in Nums and in the segments. So the name sends a reader the wrong way, especially next to the Japanese header comment about choosing the coordinate system. I want the alias called AttrDict.

On the writer side, the local function Adr takes a ConvertedPoint. It returns the coordinate text for that vertex, or null when the chosen result index has no value or the needed coordinate pair is missing. The name says none of that, and the locals adr, adr2 and adds repeat the abbreviation. I'll rename the function to VertexText, the point and multipoint locals to text and text2, and the ring list to texts. Together they read as "the text of a vertex" and "the texts of a ring".

I could have dropped the alias and spelled out Dictionary<string, string> everywhere. But it appears in field declarations, constructor calls and the DidStartElement signature, and the alias keeps those short. I also thought about renaming the Attrs fields, but they are already accurate. This stays a pure rename at the same declaration sites, and every reference changes with it. The local function is only used within this writer method, by the point case, the multipoint loop and the ring Select. The alias is file-scoped, so the rename goes no further than this file. Whether anything outside the file refers to CoordDict still needs a quick search, and a file-local using alias can't be seen elsewhere anyway.

Name clashes are the one real hazard. The parser class has a private StringBuilder field named text. That lives in the nested parser type, while the new local text sits in the writer's switch. Those are different classes, so nothing is shadowed. Inside the writer method, though, C# switch sections share one declaration space. The point case declares text, the multipoint loop declares text2, and the ring loop uses texts, so they stay distinct from each other. I still need to check that the enclosing method doesn't already declare a local called text somewhere else. If it does, the compiler will reject the new declaration and I'll need another name.

Behaviour must not move. The ring check still drops a ring when texts.Count differs from ring.Count or falls below two. Polygons still append the first vertex text before the Line elements are built. Point and multipoint output, including the #n suffix and the desc attribute, keeps the same format strings with only the interpolated name changed. On the read side, removing "name" from a fresh copy of the attributes and the polygon test of ring.Count >= 4 with equal ends are untouched.

Since nothing functional changes, the existing tests are the guard. A round-trip test should still hold: write a point, a multipoint and a closed four-vertex polygon, then read them back and compare names, attributes and geometry kinds. A ring with one vertex that fails to convert should still be dropped entirely. If no such test exists, I'd add one so the rename is checked against byte-identical output.